A domain master administrator currently has no way to remove a slave server from the domain through the Crystal admin interface. We need an admin-only operation on the master that makes a chosen slave leave the domain. It should report plainly whether that worked, the slave was unknown, or the slave could not be reached, the same way forcing a slave synchronisation reports. Successful removals should be recorded in the configuration audit trail.

The domain section of the Crystal service already has master-side operations on slaves, and ForceSlaveSynchro returns a short status string ("OK", "NOT_FOUND", "FAILED") rather than throwing for expected outcomes. Removal should follow that contract so the admin UI can handle both the same way. The method only makes sense on a master, so I cast Context.Server to MasterServer and throw NotSupportedException otherwise. I look the slave up with DomainController.GetSlaveById and return "NOT_FOUND" when it is absent. The caller must pass CheckSecurityIsAdmin with CrystalProducts.All, like the neighbouring admin calls.

I don't want the master to drop the slave from its own list directly. The slave then would not know it had left and would keep behaving as a member. Instead I call slave.Proxy.LeaveDomain with the domain id and guid. The slave then tells the master through LeaveDomainAsSlave, and the master removes it there, so there is a single removal path. If the remote call throws a non-fatal exception, I log it with the slave's id and Uri and return "FAILED", without writing an audit entry. Fatal errors, and anything thrown before that point, go through CrystalAWD.ReportError as usual.

Tests should cover these cases: a non-master server throws, an unknown id returns "NOT_FOUND", an unreachable slave returns "FAILED" with no audit entry, and a successful call audits and returns "OK". It is still worth checking how the admin UI exposes this method.